Calling InsertIfMissingAndReturnFirstResult<TReturn> on the database controller does not hand back the value it reads. It inserts the row if the select finds nothing, re-runs the select and reads the first column as TReturn. The caller then gets only a command-style result with an affected-row count of -1, and the value is thrown away. Despite its name, callers get no result from it. The method should return the selected value, typed as TReturn, next to the usual code, message, exception and query text. A test should be able to insert a missing settings row and read back its value.

Today the method gets a connection from SapDatabase and opens an insert and a select command. If the select has no rows, it runs the insert and expects exactly one affected row. Then it re-runs the select and reads the first row into a local TReturn. That value is never used: on success the method returns a CommandResult with -1 as the affected count and 0 as the code. So the generic parameter only controls a cast whose result is dropped. That is the whole defect. The name and signature promise a value, and the return type cannot carry one.

The fix is to return QueryResult<TReturn> and put the read value into the success result. Changing only the affected-row number would not help, because CommandResult has no place for a typed value. Every other exit has to change type too, and each should keep its code and message. A failed connection keeps LogErrorGetResult's code. A failed insert keeps -1, an empty reader after the insert keeps -2, and a failed cast keeps -3. An OdbcException keeps -1 and its message. On these paths the value becomes default in place of the 0 count. The success path can keep using CommandResult.EMPTY_MESSAGE as its message, because that constant is still there.

There are edge cases. The -2 check only fires when the first select found nothing and the reader is still empty. When the first select already had rows, the code reads without that guard, which is the same as before. For reference types, default is null on failure, so callers must check Success before they use Value. The method is marked [SkipInGeneration], so generated wrappers should be unaffected. Any existing callers that expected CommandResult, for example by reading AffectedRows, still need to be found and updated. A wrapper on the queries object is probably what the tests call, and it must now return the typed result.

The test should insert a CUSTOMSETTINGS row with code JOB8 and value 'third' while it is missing. It should assert that Value equals "third", then delete the row so later runs start clean.